The rope-throw handler has two branches that each wrap the same reward-and-driver logic in a bare, unconditioned pair of braces. That logic calls Call_Fun, adds coins, rotates the hit object and hides the driver if one exists. The braces do nothing and they push the code one level deeper than its surroundings. They read as if a condition has been lost. Please flatten these two blocks so they match the rest of the branch and are easier to follow. The runtime behaviour must not change at all, including the existing comment about the CarComponents requirement.

In both branches, after the LineRenderer's second point is set to centerHit's position, there is a plain brace-delimited block with no if, loop or label in front of it. Inside the block, Call_Fun runs, the "GameCoins" PlayerPrefs value goes up by 29, and centerHit is rotated by its rotation components plus 0.2f. Then, if the CarComponents on the hit object has a non-null driver, that driver's GameObject is deactivated. In C# an unlabelled block like this only introduces a scope. Nothing in it is declared locally, so the scope protects nothing, and the extra indentation suggests a guard that does not exist.

I will remove the braces and dedent the contents by one level in both places. I will keep the statements in the same order and keep the comment warning that GetComponent<CarComponents> throws if the component is missing. The other option is to turn the block into a real guard, such as a null check on CarComponents. That would change behaviour, and this task is purely a readability cleanup, so I am not doing it here. The two branches are nearly identical, and pulling the shared body into a helper is tempting. I am also leaving that for a separate change so this one stays a no-op in effect.

The one thing to check is that nothing inside the block declares a variable whose name clashes with something declared later in the enclosing method. Removing the braces widens that scope, which would cause a compile error. There are no declarations inside, so this is not a concern. The blank lines around the block shift a little, and I will leave two trailing blanks before the closing brace of the if branch so the following else reads the same as before.

No other code needs to change. For verification, a test or manual check should confirm that a successful rope hit in each branch still grants exactly 29 coins, still calls Call_Fun once, still applies the rotation, and still deactivates the driver only when one is assigned. An object without CarComponents should still throw as it did before.